Labels in the card property value popup effect are played without a callback, so they never report themselves as finished. They stay in the closed list instead of being reused, and the effect has no path to wrap up once its last string starts. Labels should be recycled as each one finishes, and the effect should end cleanly.

Right now the end handler of CardPropValueLabel kills its timer and deactivates itself, but it only sets m_tweenEnd inside the check for a non-null m_callBack. CardPropValueEffectUI always calls Play with a null callback, so that flag is never set. The labels sit in m_closeList until End() resets everything, and whatever reads the flag in OnUILabelTweenEnd never sees a finished label. I want to set m_tweenEnd unconditionally, before the callback check, so the flag means "finished" whether or not a callback exists. The callback itself still runs only when one was given. I prefer this to passing a dummy callback from the effect UI, because the flag belongs to the label's own state.

In the timer handler, when the branch that re-arms the timer with m_repeatTime is not taken, nothing happens today. The effect never calls End(), so I add an else branch that does. That condition still needs a look to confirm it really means "no more work". The comments on both sides need to match the new behaviour.

A test should play more strings than there are labels and check that finished labels go back to m_openList. It should also check that a label played with a null callback reports its end flag, and that End() runs once after the queue drains, not during it.